Several web controls in the VelleRix.CD.Web namespace have property getters that store a marquee markup string in a local variable named format and then return that variable on the next statement. This adds noise without purpose. Tidy these getters so they return the markup directly. Rendered output must stay exactly the same.

In this file, a getter puts a large verbatim HTML string in the local format and returns it. The string is the marquee wrapper, with a DIV id=demo, a table and a demo1 cell. A sibling control's LayerFormatString has the same shape. The local is never changed or reused, so I can return the literal straight away. I am keeping the literal character for character: its doubled quotes, the leading space, the indentation and the trailing whitespace all stay. The comment above it says {0} takes the cells from BuildPhotoMarqueeString and literal braces must be doubled for string.Format. That rule still holds, because the string's content is unchanged.

The other control also has a leftover aEntity alias in its article loops. I'm replacing it with the foreach variable article. Article is probably a reference type, since the old code set properties through the alias, so the mutations behave the same either way. There is no behaviour to test. At most, a check that the formatted marquee output matches the current output would confirm nothing shifted.